When an active-tag reader reports several tags in one batch, only one of them gets an access movement. The rest are still queued as already read, so they are silently dropped rather than handled on a later read. Every tag in a batch should produce its own movement. A tag whose number cannot be parsed should be skipped without losing the others. Separately, for Anviz devices the last-communication time should be recorded against the device's id as it is stored in the database, so the device's status reflects reality.

In the active-tag handler, `GetFirstCardNumber` picks a single entry from `e.NewMembersCumulativeList`. That number is converted to Int64 and back, which strips leading zeros and rejects anything non-numeric. It is then resolved to an employee, or failing that to a visitor card requisition, and one `ProcessNewMoviment` call is made. After that, every key of the batch is passed to `AddTagToRemove` on the device's `ReadedTagsManager`. The existing comment says it plainly: only the first card is handled, and the others are queued for removal, so they are lost. When several people walk past a reader together, only one of them is recorded.

The fix is to loop over all keys and run the lookup and movement for each one. I considered removing only the processed tag from the queue so the others come back on a later read. That depends on the reader re-reporting them, and each person would wait a full stand-by cycle. Handling them all in the current call is more direct. The parse failure currently ends the whole handler with `return`. Inside the loop it has to become `continue`, so one unreadable tag does not block the rest. I keep the removal step after the loop, unchanged in logic. It still queues every tag, including the one that failed to parse, so a bad tag is not re-reported on every cycle. I also drop `firstCardNumber` from its debug line, because it no longer means anything there.

The `Devices`, `CardRequisition`, `Employees` and `Doors` objects move inside the loop. This matters most for `cr`. `GetVisitorCardRequisition` fills it, and it is passed to `ProcessNewMoviment`. If it were reused, a visitor match from one tag could leak into the next tag's movement. `enrollNumber` and `idVisitorEmployee` likewise start fresh at "-1" and -1 for each tag. When neither an employee nor a requisition matches, the id passed on is whatever `cr.VisitorNumber` holds, the same as today. Each tag gets its own `DateTime.Now` timestamp.

Some edge cases remain. The loop order follows the enumeration order of the collection, which is probably not stable, so movements from one batch may be written in any order. An exception from the employee lookup or from `ProcessNewMoviment` is not caught by the new `continue`. It would still end the handler before the remaining tags and before the removal step, so that path needs a look. I assume nothing in the loop modifies `e.NewMembersCumulativeList` while it is being enumerated. `GetFirstCardNumber` may now have no callers, and I should check before deciding whether to keep it.

In `_device_OnVerifyUserAnviz`, `UpdateDeviceLastCommunication` is called with `e.IdDevice` before the device row is read. The handler then looks up the row and takes `idDevices` from it. That suggests the event's id is probably not the database key, so the timestamp lands on the wrong id or on none. I move the call into the branch where the row is found and pass the resolved `idDevice`. The consequence is that no timestamp is written when the lookup finds nothing, which seems right for an unknown device.

Tests should cover several cases. A batch of three numeric tags should give three movements and three queued removals. A batch with a non-numeric tag in the middle should still give movements for the other two, with all three queued. A value like "000123" should be looked up as "123". One tag matching a visitor and the next matching nothing should show that the second movement does not carry the first tag's requisition. For Anviz, the last-communication update should use the database `idDevices` and should not happen when no row is found.